The JSON-wrapper model classes throw NotSupportedException whenever base-class code reads certain properties, so Equals, GetHashCode, ToString or anything holding a base-type reference blows up. These wrappers should work when used through their base types. Only direct access should be rejected.

Right now this wrapper declares CompareOperator as an override whose getter and setter both throw. The base property is virtual, so every read reaches the throw, including reads made through a ResourceNameConditionRule reference and from the base Equals, GetHashCode and ToString. The same pattern appears in the sibling wrappers for IntervalType, DataType, AddressType, Status, Severity and others. I could override Equals, GetHashCode and ToString in every wrapper, but that fixes only those three members. Base-typed callers and base serialization would still hit the throw.

Declaring the property with new instead hides it. Access through the wrapper type still throws. Base-typed access and base methods probably get the base implementation back, and that likely just returns a default value. The doc comments that describe the override behaviour then become false, so I reset them to the generic "Gets or Sets" text. A test should check three things. Base Equals, GetHashCode and ToString through a base reference must not throw. Access through the wrapper type must still throw. ToJson must return the wrapped string unchanged.